Each solve, each ClearLastModel call and each dual-value calculation leaves Gurobi's native model memory allocated until garbage collection gets to it. Long runs with many solves keep growing. Native models should be freed as soon as they are no longer used.

Today ClearLastModel calls _grbModel.Reset(), which only discards solution information, and then sets the field to null. Solve overwrites _grbModel with a new GRBModel on the shared environment without releasing the old one. The dual-value routine builds a separate fixedModel and simply lets it go out of scope. GRBModel wraps native memory that the managed heap does not count, so relying on finalizers lets native usage pile up. The GC.Collect call in ClearLastModel in several of these solver classes does not change that.

Calling Dispose explicitly at each of these three points frees the memory deterministically. In Solve I need a null check, because the first call has no previous model. Disposing invalidates the GRBVar handles, but _variablesInGurobi is replaced in both places, so no stale handle should survive. For fixedModel, all dual values must be read into dualValues before it is disposed.

The same change applies to the other Gurobi solver versions. Tests should check that repeated Solve calls with a ClearLastModel between them still succeed, and that dual values are still returned.